When several threads queue packets through TransmitePacote while acknowledgements arrive on the receive thread, the transmit queue can get out of step. A packet may be sent twice, never sent at all, or the queue and its retry counters may be corrupted. Every queued packet should go on the wire exactly once under that load, because lost or repeated commands to the PABX break monitoring. Separately, asking the platform for an audio player on a device that does not exist should fail with an error.

Today TransmitePacote enqueues a packet and sends it when the count becomes 1. rxFlag peeks at the head, updates NACK_control or Timeout_control, and then either retransmits or advances the queue. The timeout and keep-alive timers run on pool threads and also reach rxFlag and the counters. ShutdownTransmitter clears the queue. None of this is synchronised. An enqueue that races with an ACK's dequeue can misread Count == 1, so two sends go out or none does. I plan to hold one lock on FilaTx around the whole of each of these paths, including Clear. A concurrent queue alone is not enough, because the check of the count, the peek, the counter updates and the call to TxPkt have to happen as one step. OnDecodeFlag runs inside the lock, and a handler that queues a new packet re-enters the lock on the same thread, which Monitor allows. Any handler that waits on another thread probably needs checking.

The test should queue 2000 packets with Parallel.For, each carrying its index in two info bytes. A consumer thread answers every frame it receives with an ACK (0xFB 0xFE) and records the index from each 9-byte frame. The send callback only adds the frame to a collection, so nothing blocks while the lock is held. The run repeats 20 times, and each round asserts that the sorted indices equal 0..1999, so each packet is seen exactly once. I will also assert that Platform.CreatePlayer on an absent device throws.